The achievement test that plays Paris stage A for a high score keeps its own copy of the stage commands: a menu path and then 21 blind jumps. Its run can drift away from the tested clean route in StageTests. It should reuse that shared first-start and clean-run sequence, so every test plays the stage the same way.

Right now the high-score test in AchievementHostTests builds its command list by hand. It reaches stage01 through the menus and taps continue_help six times. It then repeats "hold jump 0.4" and "wait 1" 21 times, and ends with "wait 6" and "show" before it taps the achievements and highscores buttons. StageTests already has FirstStartOfParisA and CleanParisA. CleanParisA roars at each SWAT prop and holds jump over each gap, with timed waits. Those two arrays are private static, so the quickest fix is to make them internal and concatenate them here. I will not copy them in or move them to a new helper class. The fixed-rhythm jumping probably only worked by luck and would break quietly when the stage timing changes.

The test still reads the score from the "submitted to leaderboard 2000" line and checks that the last screen shows it as TextHighscore. I still need to check that CleanParisA ends on the StageMenu. If it does, the taps on achievements and highscores land on that menu and need no extra wait.